Tuning the radio to a frequency, and optionally a mode, is written out twice in the cockpit service. Each copy sets the dial, then sets the phone mode if that worked. The two could drift apart. One tune behaviour should serve both callers, with the same reply for success and error.

Today CockpitService tunes in two places. The TuneAsync wrapper first halts if radiating, then calls _cat.SetFreqAsync. If that returns an empty string and the mode is not blank, it calls SetPhoneModeAsync. The JSON command handler does the same sequence when hz > 0, but tests mode.Length > 0 on an upper-cased mode string. The pairing is really a CAT concern, so I'm moving it into CatEngine as a method that takes the hz and a nullable mode. It returns "" when both steps succeed, otherwise the first error. The mode check is IsNullOrWhiteSpace, so null, empty or whitespace modes skip the mode step.

Callers keep their own concerns. The halt-if-radiating step, the hz > 0 guard with its "tune: hz?" reply, and the CatFlash text stay where they are. A test should check three cases: no mode call after a failed frequency set, no mode call when mode is null or blank, and the mode error being returned when the frequency set succeeds.